In the equipment panel, the check that stops listing empty accessory slots once a table reaches the unit's accessory slot count casts the list count to float. The cast is noise and hides the intent. The comparison should read plainly and behave exactly as before.

For each slot, the panel skips it when three things hold: it is an accessory slot, its ItemName is null or empty, and the table's slot list already holds at least accessoriesSlotCount entries. Filled accessory slots are never skipped, so a table can still go past that count, as the comment says. The only odd part is the explicit float cast on slotLists[tableIndex].Count. If accessoriesSlotCount is a float, C# widens the int count on its own, so the cast adds nothing. If it is an int, the cast only pushes an integer comparison into floating point. Slot counts are small, so either way the result is the same. I still want to check how accessoriesSlotCount is declared and filled.

I'm dropping the cast rather than changing the type of accessoriesSlotCount or rounding it. That keeps the edit local, and the unit property it comes from stays as it is. The >= bound stays the same, so an empty slot is still skipped once the count equals the limit. A test should check three things: a unit with a given accessory slot count shows exactly that many slots when all are empty, filled accessories past that count are still listed, and non-accessory slots are unaffected.